In the host's game scene there is no run HUD today. The bar of single-use boosts, the active power-up's icon and time bar, and the banner that names a power-up as it starts are all missing. A run that reaches the power-up code therefore has nothing to drive, and no test can buy or fire a boost, start a power-up or watch its timer run down. I want the game scene to carry that HUD, built the way the game expects it, so power-up behaviour can be played through and inspected in the text view like any other screen.

Right now the game scene gets a UI camera, a scene context, and a set of screens passed to `Screens`. Those start with `popUpPanel` and go on through the pause and quit screens and the rest, but there is no game screen. `PowerUpSingleUseView`, `PowerUpView` and `PowerUpActiveScreenView` are never added. Any message that reaches them during a run finds no view, or a view whose GameObject fields are null. So boosts and timed power-ups cannot be exercised from the host. I am adding a `gameScreen` under the UI camera, inactive at first like the other screens built with `false`, and passing it first to `Screens`.

The awkward part is how many object fields these views hold. The single-use view has six boosts: areaSkip, scoreBonus, ultraAreaSkip, cutlass, slowDown and clearArea. Each has a holder plus a button, count, loading bar, "add more" sign and grey overlay. Naming every one by hand would be long, and it would break quietly whenever the view gains a field. Instead I look the view's GameObject fields up by reflection. Any field whose name starts with the boost's name, and that is still null, becomes a new child of that boost's holder. I set the holder itself first, through its field, so the "still null" check leaves it alone. The prefixes don't collide: "ultraAreaSkip" does not start with "areaSkip". `GetFields()` only sees public fields, so I should confirm the views expose these fields publicly. The banner view uses the same helper with an empty prefix, which fills every remaining GameObject field under `powerUpActiveHolder`.

Some objects need more than existing. The upgrade stars are copied from an `upgradeLevelFull` object, so that object must be a hidden template. I set it before filling the rest, so the fill skips it. The time bar `barUI` needs a `UISprite` and a local x scale of 100, its width when full. Together with the text view now printing sprite names and the width of a plain sprite, a shrinking bar becomes visible as a number. The upgrade button sits in its holder, and the tutorial pointer sits in a tutorial holder, matching what the view probably walks. I am relying on `Engine.AddComponent` running its setup callback before the view's own start-up code reads these fields. That needs a look, because a view that caches references in Awake would otherwise capture nulls.

Alongside this, tests need a way to give the player boosts or upgrades before the run starts. `StartRun` and `StartRunAtTheWarp` therefore take an optional setup step, and the `Create` actor helper moves up into the shared base so power-up tests can place enemies. The player controller also has to swap the cutlass and projectile when power-ups such as bombs-and-shields start and end.

A test should start a run with a boost in stock, tap its button, and check the outcome in the text view. The count should drop, the active banner should name the power-up, and the bar should read width 100 at the start and less after a wait. The star count should follow the upgrade level. Another check: the objects must come back as they were when the power-up ends, so a second start does not find stale stars or a missing template.